The PriceDatabase indexer takes its two keys under the names index and index2. That says nothing about which one is the building part and which is the material. Callers and readers have to check the types to tell them apart. The parameters should be named for what they are, and lookup behaviour must stay exactly the same.

Right now the indexer on PriceDatabase takes a BuildingPartType called index and a MaterialType called index2. The body uses both names in several places. It logs them to the Unity console, picks the first PriceDb entry whose PartType matches and whose PriceList contains the material, and then reads PriceList with that material key. With generic names, it is easy to misread which argument goes into which check. Other files are getting the same cleanup: the joint and direction locals in BuildingPart now have descriptive names, and the colour variable now matches the colour it holds. So here I only rename the parameters to partType and materialType and update each use inside the getter.

I leave the logic alone. The Debug.Log still runs on every lookup, misses still fall back to the zero-cost object, and duplicate entries still resolve in list order. C# indexer parameter names are not part of normal call syntax, so callers using bracket access need no change. A test only needs to confirm that an existing part and material pair returns the same price as before, and that an unlisted pair still returns the zero cost.